When the underlying value of a unit-aware property is cleared to null, the displayed value in the selected unit and its text keep showing the stale previous number. Clearing should reset the display and empty the text. Re-entering the same number should then restore the value.

Today UpdateValue returns early when _Value is null. So _ValueInSelectedUnits and _ValueAsString keep their old contents, and no change notifications go out. Bound views keep showing the last number even though the value is gone. I want that null branch to reset _ValueInSelectedUnits to zero and to set _ValueAsString from ConvertDisplayValueToString(null). It should then raise change notifications for ValueInSelectedUnit, ValueAsString and ToolTip, the same set the normal path probably raises. I still need to check that ConvertDisplayValueToString handles null by returning an empty string.

Zeroing the display value causes a second problem. The ValueInSelectedUnit setter skips the assignment when the incoming number equals _ValueInSelectedUnits. That check exists to avoid a loop with the Value setter. After a clear, a user typing 0 would match the reset zero and be ignored, so Value would stay null. I'll widen the condition so the assignment also runs when base.Value is null. Once Value is set, UpdateValue takes the non-null path, so this shouldn't bring the loop back. Tests should pin down three things: clearing resets the display and text, entering 0 after a clear sets Value, and re-entering an unchanged non-null value does not recurse.